In the dungeon generator, the coroutine that loads a dungeon's sounds keeps its three asynchronous resource loads in variables named req1, req2 and req3. A reader has to trace each one back to its load call to learn which is the culture's sounds, which is the corrupted culture's, and which is the general dungeon set. This makes the method harder to review and easier to get wrong when the handling of one source changes. The variables should have names that say which sound set each one loads. Runtime behaviour must stay exactly the same.

GenerateSounds starts up to three Resources.LoadAsync<GameObject> calls. The first uses the path from GetSoundPathByCulture(culture), the second uses the path for corruptedCulture, and the third uses the fixed "Sounds/Dungeon/Sounds - GeneralDungeons" path. Each result goes into req1, req2 or req3. After that, three nearly identical blocks each check their request for null, yield on it, instantiate the asset if there is one, and parent the new object to dungeonManager.transform. Those blocks differ only in which numbered variable they read. That is where mistakes would hide, because nothing in the name ties req2 to the corrupted culture.

I'm going to rename the three locals to cultureSoundsRequest, corruptedCultureSoundsRequest and generalSoundsRequest, and update every place each one is assigned, null-checked, yielded on and read for its asset. One alternative the repeated blocks invite is folding them into a helper that takes a request and instantiates its asset. Another is collecting the requests into an array and looping. Either would also change how the yields are structured, and I want this step to carry no behavioural risk. So I'm keeping the structure and only making the names say what each request is. Pulling out a helper can come later on top of clear names.

Nothing outside the method can see these variables, so no other code needs to change. I should still check that the class has no field or property with one of the new names, so that a local doesn't shadow a member and confuse readers. The null check on the constant general path can never fail; it's harmless, and I'll leave it alone. While reading, I notice that the error logged when the corrupted-culture request is null prints culture rather than corruptedCulture. That deserves its own separate look rather than being mixed into a pure rename.

Since this is a rename of locals, the real check is that the project compiles and dungeon generation behaves as before. When a dungeon is generated, the culture, corrupted-culture and general sound prefabs should each be instantiated once under dungeonManager, in that order. When a culture has no sound path, the same error should still be logged. A test that drives the coroutine with a culture whose path resolves and one whose path doesn't would pin that down.